Mission 2-1, the park crossing, has no automated coverage in the story mission test suite. Two behaviours need pinning down. First, reaching the park exit should win the mission. On return to free roam, every bully must be back at its starting spot and idle again, and the player must stand at the opponent-start point at full health. Second, a bully's punch should hurt and knock the player over only if the player is still within reach when it lands. Regressions in this mission today would slip through unnoticed.

The test class already drives earlier story missions through `MissionScene.Build`, `MissionScene.Start`, `Talk()`, `Stick()` and the `Engine` stepping helpers. Mission 2-1 (`NewMission_02_1_Extension`) has nothing equivalent yet. I want to add a small builder in the same style that configures the extension directly. It sets pool size, a bare `Rock` prefab, throw/punch ratio, move speeds, rock counts and distances, and a 4-unit punch distance. It also creates the bully NPCs at given positions and a `ParkExit` finish zone around z=60. That keeps the scene minimal and every test reads its own geometry.

A shared `Cross` helper captures the mission opening. After start the player is frozen during dialogue, `Talk()` advances it, and then the player can move. Both tests need exactly that, so I assert it once there rather than duplicating it.

The win test uses a throw ratio of 0 and two bullies placed well off the straight path. I hold the stick forward and let the engine run until `ctx.Win`, with a 6-second cap. During the mission each bully's movement should be `AI_PatrolMovement`. I also expect the first bully to have actually moved by the time the closing dialogue ("line 5") shows, so I'm checking real behaviour, not a static scene. After the final `Talk()` and `BackInFreeRoam`, I check the completion tuple (completed, count 1, health 10). I also check that the player sits at `OpponentStart`, that bully positions equal their recorded starts exactly, and that their movement reverted to `AI_IdleMovement`. Those reset assertions are the main point, since a reset leak only shows on the next visit to free roam.

The punch test is a theory with one bully right ahead of the player. I run until the bully stops being able to move, which I read as its wind-up after reaching the player. In one case I leave the player put. In the other I shift the player 8 units sideways, beyond the 4-unit reach. After 0.8 seconds the hit flag, health (9 vs 10) and the TakeDamageR/L animator bools must agree with whether the player stayed. The bully must be mobile again either way. The 0.8-second window and the wind-up detection depend on the extension's timing. If the punch lands later than that, the test needs a longer run, so I'll keep the value tied to what the extension really does.

Exiting early via `ExitToFreeroam` covers the non-win path. The bully returns to (10, 1, 25), and the player goes to `OpponentEnd`, unlike the win case, which uses `OpponentStart`. Win and failure count stay at false and 0, so an abandoned attempt isn't counted as a loss.

No production code needs to change for this. If any assertion fails, that exposes a real defect in the mission's reset or punch-range handling. The helpers `Script`, `Npc`, `Zone` and `BackInFreeRoam` are presumably already defined in this class or its `World` base. I should confirm their signatures match before relying on them.